The character tests leave two things the user relies on unchecked. A unit gained at the start of a run should come with its HP and MP full. The book of characters should show a character's real friendship and let the user give a gift to a character they own. Today the book test only covers a character the user does not have, where the points read "0 / 0" and a gift is refused. Giving a gift and seeing friendship rise is never exercised. Both behaviours should be pinned so a regression in loading friendship, using a gift or a unit's starting stats gets caught.

The start-again test checks only that the deck holds raven's ID followed by zeros. It says nothing about the unit's state, so a unit that arrives with empty or partial HP or MP would pass. I'll look the unit up with `VPlayerManager.Instance.FindUniqID(raven)` and compare the (HP, MP) pair against the (max HP, max MP) pair in one assertion. That way a failure shows both values at once.

`TheBookShowsTheCharactersAndTheirFriendship` starts from a bare user. It confirms the list has 58 entries and that the first character reads "0 / 0". It also checks that tapping a gift raises `error_giftPossessCha`. The owned-character path is never reached. I'll keep that first half as it is, since it still covers the refusal. The setup lambda of `StartAgain` will give character 100002, which I keep as `raven`, and two GIFT_1 items. After `CloseScreens` I reopen the book and tap `set_info/bt_friends` on that character's entry. Then I wait until `eGUISetID.Friendship` is open.

At that point "0 / 1" means the friendship was really loaded (1206) and shows the next grade's points, not the empty default. I then pick the first gift and tap `bt_use`. I won't hardcode how many points GIFT_1 is worth. Instead I ask the unit itself through `GetFriendshipItemPoint`, passing the item info from `AssetManager.Instance.item_Info`. That keeps the test tied to the game's own reckoning rather than to table values that may change, and it needs the `GameAsset` using.

Using the gift goes through the server (1400 ReqType 3), so I'll `RunUntil` until `VFriendshipManager` reports that value for 100002. I won't assert right after the tap. The label should then start with the gift's points. I check only the prefix because the denominator depends on which grade the points reach. Finally, one GIFT_1 should remain of the two given, which shows exactly one was used up. Whether the game code behind loading friendship, using gifts and filling a new unit's stats already behaves this way still needs a look. These tests are meant to fail if it does not.